The terminal card-deletion flow calls helpers under names that are inconsistent with the rest of the form. The send routine is reached as `no`, and the success/failure status helpers as `olumlu1` and `olumsuz1`. Other paths probably use the plain names `gonder`, `olumlu` and `olumsuz`. This duplication is confusing. Deleting a card from a terminal should go through the same send and status helpers as everything else, so feedback and behaviour stay consistent.

In the card-delete path, the code fills `ethtx9` with a checksum at index 7, or `ethtx511` with a checksum at 509 and `byte.MaxValue` at 510. It then calls `this.no(1)` or `this.no(7)` to send, and checks whether `this.bytes[0]` is 49. If the terminal can't be reached, or the reply is wrong, it calls `olumsuz1()` and resets `kartsils` to 0. On success it calls `olumlu1()` and logs "SİLİNDİ" to `listBox5`. The logic itself is fine. The problem is that these calls go to helpers with odd, unclear names instead of the probably shared `gonder`, `olumlu` and `olumsuz`.

I'm pointing these call sites at the common helpers rather than keeping the variant methods alive. Keeping both means any fix to one copy can miss the other. I still need to check that `gonder(int)` takes the same argument meaning as `no(int)` for frames 1 and 7. I also need to check that it fills `this.bytes` the same way, because the `bytes[0] == 49` checks depend on that. The same goes for `olumlu`/`olumsuz` versus the `1` variants. The old methods probably get removed or merged in the other changed code. A test should confirm that a 49 reply still logs success, that a failed connection logs "bağlantı kurulamıyor..." and sets `kartsils` to 0, and that a non-49 reply logs "SİLİNEMEDİ".